Level 7 does not report its own level identifiers. Its script sets level to LEVEL_2_TA and levelTA to LEVEL_3. Those values belong to other stages, so anything that keys off the level treats level 7 as if it were a different stage. Each stage should report its own level and time-attack pair.

Right now Level7GameX.Start assigns level = LEVEL_2_TA and levelTA = LEVEL_3. Level6GameX and Level8GameX do the same kind of thing with LEVEL_1/LEVEL_2 and LEVEL_3_TA/LEVEL_4, and Level10GameX uses LEVEL_5_TA. This chain of borrowed values probably exists because the WorldLevels enum had no entries past LEVEL_5_TA except LEVEL_10_TA. The base class reads level and levelTA in base.Start, so level 7 ends up identified as another stage, and its values sit in a chain between those of Level6GameX and Level8GameX. I could keep reusing existing entries, but nothing in the enum would then map cleanly back to a stage number. So I'm adding LEVEL_6 through LEVEL_8_TA and LEVEL_10 to the enum and pointing level 7 at LEVEL_7 and LEVEL_7_TA.

Levels 6, 8 and 10 need the same treatment, and the misleading comments about the chain should go. The new enum entries go after LEVEL_5_TA and ahead of LEVEL_10_TA. That shifts the numeric value of LEVEL_10_TA, so anything stored by number probably needs a look. A test should load each scene, get its LevelXGameXBaseClass, and check that level's name is LEVEL_ followed by the stage number. It should also check that levelTA is the matching _TA entry, except for level 1, which expects NULL.